When Shang is hit and the logic FSM's "SwordGroup" variable points to an object that has no ShangSwordGroup component, the hit throws instead of being handled. The hit should then simply take HP, as it does when no sword group exists.

Right now the hit handler reads the "SwordGroup" GameObject from LogicFSM and checks only that the GameObject is not null. It then calls GetComponent<ShangSwordGroup>() up to three times: once to read mode, once to read defenseList, and once to call DefenseSwordAttacked. If the object lacks that component, the mode read dereferences null and the hit throws. Shang then never reaches the else branch that takes HP.

I'll fetch the component once into a local, treat a missing GameObject or a missing component as "no sword group", and null-check that local before checking for Defense mode and a non-empty defenseList. This also stops the repeated lookups. I'm also adding a separate check on the GameObject before fetching the component, because Unity's null comparison on the component only covers a missing component. The fallback stays as it is. A test should set "SwordGroup" to a bare GameObject and check that a hit lowers HP without throwing. It should also check that a real group in Defense mode with swords left still spends a sword instead of HP.